Many of the DrainPlan test classes each carry their own private helper that filters the host's logged errors down to the ones that matter. The filter drops the version check's "fetching latest version" error, which always appears because the tests have no version service. Other tests inline the same filter, and some match a shorter text. The copies can drift apart and each new test class needs another one. I want one shared, consistently defined way for every test to ask the host for its unexpected errors.

Today `Host` exposes `Errors`, which splits the log into lines and keeps those starting with "Error:". On top of that, several test classes define a private static `Errors(Host host)` that drops any entry containing "fetching latest version". This class is one of them, and it asserts `Assert.Empty(Errors(host))` at the end of each test. Other tests inline `Assert.DoesNotContain(host.Errors, e => !e.Contains(...))`, and a few of those match only "latest version". That is the same intent written several ways with slightly different strings. The only reason for the filter is the version check, which always fails in tests because there is no version service.

I'll put the filter on `Host` itself, as a `Faults` property built from `Errors` that excludes entries containing "fetching latest version". I'll document why it exists. Keeping it on `Host` next to `Errors` means the host owns the knowledge of its test environment, and no test has to repeat it. I could instead keep the local helpers and just make the strings match, but that still leaves copies to drift. I'm not changing `Errors` itself, because some caller may want the raw list.

Every per-class helper goes, along with its now unused lambda. Each `Assert.Empty(Errors(host))` becomes `Assert.Empty(host.Faults)`, and each inline `DoesNotContain` filter becomes the same. One edge case: the sites that used "latest version" now use the longer "fetching latest version". That is slightly stricter, and worth a check that nothing else logs a "latest version" error. The one test that expects the specific lineController error keeps comparing with `Assert.Equal`, now against `host.Faults`. The existing assertions are the tests, so they should still pass unchanged in meaning.